Several windows and business routines call shared helpers that the project does not provide, so it does not build. The missing helpers cover a bold red grid cell style for values that need attention, the "Todos" first entry of filter lists, blank-text and first-character checks on strings, a check that a path names an existing file, and a read-only grid preview of a table. They need to exist under the names and namespace the callers already use, so the solution compiles and those screens behave as their code expects.

Right now the DeltaGestion namespace in this file holds only a few things, and the GUI controls such as RadioButtonEx sit in a separate DeltaGestion.GUI block. Callers elsewhere refer unqualified to Fuentes, CombosEx, StringEx, FileEx and DgvEx. I find none of these in the project, so every such call site fails to compile. The same gap shows up in nearby files, where other helpers like BackColors, ModuloNegocio and MailNegocio are being supplied. I add a second DeltaGestion namespace block in this file for these small static helpers rather than spreading them across new files. They are tiny, have no state, and belong with the other general-purpose extensions here. I still need to check each call site's signature, since I am inferring the shapes from usage.

The behaviour has to be exact at the edges. EsVacia uses IsNullOrWhiteSpace, so a string of spaces counts as empty. ToChar takes an object, gives an empty string for null or empty text, and otherwise returns the first character of ToString() as a string. EsRutaValida rejects blank input before calling File.Exists. RojoNegritaDataGrid builds a fresh DataGridViewCellStyle on every read, based on Control.DefaultFont, so a caller that changes the style cannot affect others. FormatearGeneral binds the table and makes the grid read-only, with no new or deleted rows.

Tests should check the following. ToChar(null) and ToChar("") give "", and ToChar(123) gives "1". EsVacia("  ") is true. EsRutaValida is false for a missing file and for whitespace. Two reads of the style give distinct instances. After FormatearGeneral, ReadOnly is true, AllowUserToAddRows and AllowUserToDeleteRows are false, and the grid's DataSource is the table.